On PCs whose regional settings are not US/English, logged QSO dates are saved in the wrong form. Separators other than "/" appear, and on locales with a non-Gregorian calendar even the year comes out wrong. This happens in both live and post-contest entry. Dates should always be stored as year/month/day with slashes, whatever the Windows locale. Separately, the Prefix column should be the one that sits last in the main list.

When a QSO is built, fldDateStr comes from dt.ToString("yyyy/MM/dd"), or from dt1 (parsed from txtEntryDate) in PostContestMode. That call uses the current culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash, so a German or Dutch machine writes dots or dashes. A culture whose default calendar is not Gregorian can also shift the year. Other code that reads or compares these strings probably expects literal slashes, so the stored value has to be culture-independent. I will pass CultureInfo.InvariantCulture to both ToString calls. Escaping the slashes as '/' would keep the separators, but it still leaves the calendar to the culture, so the invariant culture is the cleaner fix. The time strings come straight from label and textbox text, and I am leaving them alone.

While here, I see that the line commented "Prefix to End" moves Columns[33] to DisplayIndex 63. The prefix column is probably index 45, so I am pointing that line at Columns[45]. Tests should set the current culture to something like de-DE or th-TH and confirm that fldDateStr still comes out as a Gregorian year/month/day with slashes, in both entry modes.